The headless job tests still run against a simulated account with only two home set-top boxes, so nothing covers cloud DVR recordings. We want the simulated head end to also offer a cloud DVR, with its own recording and series rule, so that cloud playback and position upload can be tested. The existing set-top box tests in this file then need to accept the bigger account. They should still check the same things: the home boxes connect, their capabilities load, every box's recordings and rules refresh, and What's Hot lists what the boxes hold.

Today this file's sign-in helper waits until SetTopBoxState.SetTopBoxes holds exactly two boxes and every entry in Statuses is Connected. The capabilities test waits until every box in SetTopBoxes has Capabilities?.SetTopBoxInfo. The recording-data test dispatches RefreshAllRecordingData for all boxes and waits for 5 recordings and 2 series rules. The What's Hot test expects 5 recordings, 2 series and 2 channels. All of these counts assume the two-box account.

Once the simulated account gains a cloud box, those waits can never succeed. SetTopBoxes now holds 3 entries. A cloud DVR is not a physical box on the home network, so it probably never reaches StbState.Connected, and the "all connected" condition would hang. I am not simply dropping the status check. Instead I require exactly two Connected statuses alongside three boxes, so the test still proves both home boxes connected. For the same reason, the cloud box probably has no SetTopBoxInfo capabilities. I narrow the capabilities wait to HomeSetTopBoxes rather than the full list, because asking for capabilities from a cloud box makes no sense. The test then selects the Legacy box, which is a home box either way.

The cloud box brings one recording and one series rule. The refresh wait therefore becomes 6 recordings and 3 rules, and its description now says "the boxes" instead of "both boxes". The loop that picks the first unprotected recording of each box then covers the cloud box too. The data must give it an unprotected recording, and I still need to confirm that. In What's Hot the recording count rises to 6. The series and channel counts stay at 2, probably because the cloud rule's series or channel is already counted or is not listed there. I need to check that against the simulated data rather than assume it.

Other test files move to the same three-box account: the sign-in count check, the recordings and folders helper (now 6 recordings and 3 folders), and a new cloud playback test. The condition each test here should pin down is specific. Three boxes must exist, exactly the two home boxes must connect, capabilities must load for the home boxes only, and the totals must include the cloud box's recording and rule.